When this user control is created more than once, each new instance rebinds the visibility-tagged elements of every earlier instance too, because the shared lists keep growing. Each new instance should bind only its own elements, so that older instances aren't rebound over and over and the lists don't keep piling up.

The constructor runs InitializeComponent, which fills static lists kept by ModeNew as the XAML sets the attached VisibilityType. It then passes each list (MoreChemical, ShowMore, Admin, DirectInput) to ApplyMoreChemicalBindings, ApplyMore, ApplyAdmin and ApplyDirectInput. The existing comment says the lists are never cleared, so every new instance binds all elements collected so far, including those of earlier instances. That is the cause: the lists only accumulate, and instance two re-applies bindings to instance one's elements.

The simplest fix is to clear each of the four lists once all four lists' bindings are applied, and to update the comment. Clearing happens after every Apply call, so no list is emptied before it is used. I still need to check that nothing else reads these lists later expecting the full history. This probably also assumes the control is built on a single thread, since the lists are shared. A test should create two instances and confirm each list is empty after every constructor, and that the second instance's bindings don't touch the first instance's elements.